Some comments in this file sit in the wrong places, which misleads readers. The note about repeating the loading dialog until at least two series exist sits inside an image-drawing routine. The note that only the first Progress reaches the rebuild sits inside the UTM property setter, between the two text box updates. Each note should sit next to the code it describes. The setup of the animation buttons also carries a font assignment that does not seem needed and should go.

Today the loading routine builds a LoadingForm, loops while series.Count is below 2 calling ShowDialog, returns on any result other than OK, then disposes the form and calls mainForm.LoadNewData(series, progress[0]). None of that is commented. Its explanation instead sits just before return ArrayToImage.convert(grid) in a routine that paints black pixels into a grid, where it means nothing. The remark about only the first Progress being passed on sits inside the utm setter, between the updates of utmBoxes[0] and utmBoxes[1]. I move each comment to the code it describes: the dialog-loop note goes above the while loop, and the Progress note goes above the LoadNewData call. Their wording stays the same, because both claims match the loop condition and the progress[0] argument. No behaviour changes from this.

In the animation button setup, animForward, animStop and animBackward get images, a width and a height of NAV_BUTTON_SIDE, and a font copied from forwardButton. These buttons probably show only their images, so the font copy is likely dead weight and I drop it. Before I do, I still need to check that none of the three buttons sets Text anywhere else, since the font would matter then. The check worth making is visual: the three buttons should look the same, with the same size and icons.